The school course query window always opens on the first school, and cascades to the first stage, grade, subject and type. It ignores the school, stage, grade, subject and content type the caller passes in. So someone who reopens the picker has to find their earlier choice again at every level. The window should open with those values selected wherever they are still listed. Where a level no longer lists the passed value, it should fall back to its usual default.

The static show method takes schoolId, stageId, gradeId, subjectId and a DradarelCourseContentType, but the window it builds only receives Owner and a fresh SchoolCourseQuery. The passed values are never used. After the school list loads, SchoolListBox.SelectedIndex is set to 0. The comment says this starts a cascade that selects the first item in the stage, grade, subject and type lists. So whatever the caller passed, the user sees the first entry at every level.

I'll keep those five values as private fields and set them in the object initializer next to Owner. Selecting index 0 first still matters: it makes sure every list is filled and has a default. After that I restore each level in order. I look for a matching school in the loaded model by SchoolId, then look in the stage list's Items by SchoolStageId, then grade by GradeId, subject by SubjectId, and type by TypeCode compared against the enum cast to int. Each selection change probably refills the lists below it synchronously, so each later lookup runs against the list for the newly chosen parent. I still need to confirm that the SelectionChanged handlers don't load anything asynchronously. Where there is no match, the level keeps whatever the cascade chose. This needs System.Linq for FirstOrDefault and OfType.

A test should open the window with IDs that exist and check that every list box shows them. It should also pass a stage that the school doesn't offer and check that the stage falls back to the first item while the school is still restored. Passing zeros everywhere should match today's all-first behaviour, provided no item actually has ID 0.